viewTiemposPerdidos still names its progress form by the full Ixtavex.CommonTools.frmProgressBar path. The project is moving off the Ixtavex namespaces, with Toolbox now coming from Obrator.Toolbox elsewhere. This view should build against the current libraries and keep showing the same per-driver progress during loading and analysis.

In viewTiemposPerdidos, the routine that loads and analyses working data creates frmProgressBar twice. Both times it sizes the form to lXofers.Count: first for the loading pass, then again after frm.Close() for the analysis pass. Both creations spell out the type as Ixtavex.CommonTools.frmProgressBar. Another file now aliases Toolbox to Obrator.Toolbox, so the Ixtavex namespaces are probably being dropped, and these fully qualified names will stop resolving.

I'll refer to the type by its bare name frmProgressBar in both places rather than write a new fully qualified path. That way the name resolves through whatever project-level import or namespace now supplies it. I still need to check that some import actually brings frmProgressBar into scope and that no other frmProgressBar type makes the name ambiguous. The constructor argument, Show and Close calls stay the same, so behaviour should be unchanged. The test is simply that the project compiles and that both progress bars appear in turn with one step per driver.